The steel importer in App.Reports is hard to read because many calls carry explicit `(object)` casts that add nothing: on the zero-count result code, on the mapper call that copies a remote steel record, on the status and progress updates, and on values stored into the state array. The sibling customer, structure and other importers are getting the same cleanup. The cleanup should leave the importer's behaviour exactly as it is now: the same status text, progress numbers, result code, saved records and captured state. The only aim is to make the code easier to maintain.

Right now the steel import loop checks `ImporterCountReader` and, if it returns zero, sets a status message and a result code before returning. Otherwise it walks the remote steel list. For each entry it maps the remote record onto a new `Celik` through `ObjectMapper.Map<Celik>`, converts the samples, saves them through `SteelRepository`, updates a formatted status string, and computes progress in decimal from the index and the stored count. When something fails, the locals are put into an `object[]` state array. At almost every one of these points there is an explicit `(object)` cast that the compiler would insert anyway as an implicit conversion.

That is the whole problem: noise. A value that goes into an `object[]` slot such as `serverTime`, `batchIndex` or `steelIndex` boxes the same way with or without the cast. Arguments passed to `StringFormatCaller.Invoke` for the count and the index probably reach an `object` or `params object[]` parameter and get boxed implicitly. `remoteSteel` is a reference type, so converting it to `object` is only a reference conversion. The double cast `(object)(MarkerKind)` on the result code keeps the enum cast, which carries meaning, and drops the outer cast, which does not.

I'm removing only the `(object)` casts and leaving every other cast alone. The `(MarkerKind)` cast stays, and so does the `IEnumerable<...>` cast on `remoteSamples` passed to `Enumerable.Select`. Those choose types or overloads on purpose, and touching them is outside this cleanup. I also won't rewrite the progress formula or the catalog lookups. The comment above the progress line explains that the earlier zero-count return keeps the division off zero. That guard does not change, so the comment stays accurate.

The one real risk is overload resolution. With the casts in place, each call binds to an `object` parameter. Without them, a more specific overload could win if one exists, for example `ObjectMapper.ToInt32` taking an enum or a decimal, `ObjectMapper.ToDecimal` taking an int, or a `Map` overload typed to the remote steel class. I still need to look at `ObjectMapper`, `StringFormatCaller` and the state-array factory to confirm that either only `object` overloads exist, or that any typed overloads give the same result. Rounding in the decimal-to-int conversion of the progress value matters most here. A typed overload that truncates where the object path rounds would quietly change the progress numbers. The same applies to `ToInt32` on the `MarkerKind` value, which must still produce the enum's underlying number.

The same cleanup runs across the sibling importers: the customer importer, including its `ErrorLogger.Log` call; the structure importer, which uses `ConvertToInt32`, `ConvertToDecimal` and `Clone`; and one more importer that has only the zero-count result line. To keep the importers consistent I'm applying the same rule everywhere: drop the redundant `(object)` and keep every cast that carries type information. The overload question also has to be answered for the `ConvertTo*` and `Clone`/`CopyProperties` variants those files call.

A test should check that nothing observable changes. With a zero count, the result setter should still receive the same integer code and the caption-based status text. For a run with a known count, the status string for each index and the progress value passed to `ImporterProgressSetter` should match what the current code produces, including at the first and last index where rounding would show. The mapped `Celik` should still exclude the same property names. In the failure path, the state array should hold the boxed index and time values in the same slots as before.